Several recordset emulation behaviours diverge from real DAO and break code ported over from it. A range seek on a multi-column index compares every column independently, so rows that sort after the key in index order are missed. MovePrevious and MoveLast change the position but leave the fields and key values on the old record. AddNew shows the first loaded record instead of the new one. Clone gives an empty snapshot. An "=" seek with no matches wrecks paging. BOF is never set after a backward read finds nothing. All of these should behave as DAO does.

Today SqlWhereInitial builds its first-page filter by applying _comparison to every index column joined with "and". For a single column, or for "=", that is right. For a composite index and a range operator it is not. A seek with ">=" on (A, B) should return every row that sorts at or after the key in index order. "A >= @A and B >= @B" drops a row with a larger A but a smaller B. So for the range case with more than one column, I build the all-columns equality clause instead. For ">=" and "<=" I combine it with SqlWhere under an "or": the stored property, probably the lexicographic strict comparison, covers the rows past the key, and the equality part adds the key itself. The equality text starts with the " where " prefix, so I take the substring from index 7 before wrapping it in parentheses. For the strict one-character operators, SqlWhere alone is enough. I reuse SqlWhere rather than writing a second lexicographic builder, so both stay consistent. I should still check that SqlWhere builds that ordered comparison for the current _comparison.

The navigation bugs have one cause. MovePrevious and MoveLast only adjust position, so Fields still points at whatever business object was linked before. The cached key values _key1 to _key4 also stay stale, and later paging reads depend on them. I add a small helper that, when position is inside objectList, calls ChangeBusinessObject and refreshes the keys through _index.GetValues if an index exists. Both moves call it. The bounds check matters because MoveLast on an empty list gives position -1, and the helper must then do nothing.

AddNew appends the new business object but resets position to 0. With a page already loaded, the fields then show the first record, not the new one. Setting position to objectList.Count - 1 fixes that. Clone uses DataTable.Clone, which copies structure only, so a cloned snapshot has no rows even though position and the shared objectList suggest otherwise. DataTable.Copy carries the rows over. The clone still shares objectList by reference, as before.

After an "=" seek, _extraRecords is set to the match count so MoveNext knows when to switch to ">=". With zero matches that sets the page size to zero, which probably stalls or misbehaves on later paging. I set it only when the seek actually returned rows. For BOF on table recordsets, the test is currently just "no linked business object". A "<=" read that comes back empty should also count as BOF, since there is nothing before the key. I OR in that condition. Snapshot BOF stays position == 0.

Tests should cover a two-column index seek with ">=", "<=", ">" and "<". The expected rows must include ones where the first column is beyond the key and the second is below it, and only the inclusive forms should return the exact key row. Further tests: after MoveLast and MovePrevious, field values and the key used for the next page match the current row, and MoveLast on an empty set does not throw. AddNew on a loaded page exposes the new object. A cloned snapshot keeps its row count. An "=" seek with no hits followed by MoveNext leaves _extraRecords unchanged. BOF becomes true after an empty "<=" read.